The menu buttons in the built game screen come up with the wrong text. Each label looks up a localization key made from the button's field name, so the inventory button asks for "MENU.INVENTORYBUTTON" and the good-citizen button asks for a key that carries the field's misspelling. Those are probably not the keys the game's text uses. Each of the eight menu buttons should show its proper enabled and disabled text, such as MENU.INVENTORY and MENU.INVENTORY.DISABLED. Without this, the menu the tests drive does not match the real game.

Right now MenuButton takes the menu, a field name and a click handler. It finds the RectTransform, wires the click and adds a DryMenuButton. It then makes two labels whose keys are "MENU." plus field.ToUpperInvariant(), the second with ".DISABLED" on the end. So the keys come out as MENU.INVENTORYBUTTON, MENU.DIALOGBUTTON, MENU.BEAGOODCITIZIENBUTTON and so on. The text ids I want are MENU.INVENTORY, MENU.SEARCH, MENU.DIALOGS, MENU.MAP, MENU.OPTIONS, MENU.LOG, MENU.DIARY and MENU.BEAGOODCITIZEN. The field names cannot be renamed, because Host.Set and Get reach the serialized fields by those exact strings.

The obvious shortcut is to cut "Button" off the field name and uppercase what is left. That fails in two places. "dialogButton" would give DIALOG, not DIALOGS. "beAGoodCitizienButton" would keep the misspelled CITIZIEN. A rule with special cases would be harder to read than just writing the ids out. So I give MenuButton an explicit id argument between the field and the handler, and pass the id at each of the eight call sites. The field still finds the component, and the id now only builds the "MENU." + id and "MENU." + id + ".DISABLED" keys. The button's wiring is unchanged, and the good-citizen button keeps its misspelled field name while its key is spelled correctly.

The new menu tests drive the buttons by field name through Click and Build.Button, and they read DryMenuButton.EnabledLabel.enabled. So those lookups must keep working with the field names. A test worth pinning down is that a built button's enabled and disabled labels carry the MENU.<ID> keys, especially for the dialogs and good-citizen buttons, where a derived key would differ.